The PPS calibration reports nothing useful to its caller. Its return value ignores whether Initiate and the final stop actually succeeded. When an exception occurs, only the relay is switched off, so the port can stay powered with VBUS and the external load still on. Callers need a truthful result, and the hardware must be left unpowered on failure.

Right now the top-level routine calls Initiate(eloadChannels, PortID.Port1) and throws away its result. Inside Initiate, StopAction(portID, true) is also called without its result being kept, so returnvalue never reflects what happened. The catch block sends "OFF" to ArdunioUno, which releases the relay. It does not zero VBUS and it does not touch ExternalEload. An exception partway through a channel can therefore leave voltage on the port and the load drawing current.

I'll assign returnvalue from Initiate in the entry method and from StopAction at the end of Initiate. That way the result means the forced stop ran and wrote the CSV. In the catch, I'll call PPS_Calibration_Set_VBUS_Voltage(0, PPSChannels.VBUS_VOLTAGE, ipAddress) before releasing the relay, then call ExternalEload.TurnOnOff(false). The sibling eload calibration is getting matching return-value and cleanup fixes, and the multi-port calibration a matching return-value fix. A test should check that an exception mid-run returns false and drives VBUS, relay and load off, and that a clean run returns StopAction's result.